Report filters have no way to offer companies (empresas) or business units (unidades de negócio) as selectable options, the way they already offer farms, crops and agricultural operations. New reports filtered by company and business unit need these lists so users can pick from them.

The selectable-list factory has a Cria overload for each kind of thing a filter lists: Fazenda, CulturaBO, OperacaoAgricolaBO and others. Each one hands the private cria helper an id selector and a name selector. The Fazenda overload also passes IdEmpresa as a third value. Nothing takes companies or business units. There is now an EmpresaDTO with only Id and Nome, and the empresa business object gets an AsEmpresaDTO projection. So the natural step is two more overloads, one for EmpresaDTO and one for UnidadeDeNegocioDTO, both mapping Id and Nome. I'd accept DTOs rather than the full business objects so the filter doesn't drag the whole company graph along. These two lists need no parent key.

I should check that UnidadeDeNegocioDTO exposes Id and Nome and that its namespace is imported here. A test should build a list from two DTOs and check that every selectable carries the matching id and name, and that an empty input gives an empty list.